When relay operation modes are downloaded, every matching relay's value is written into the same slot of the download packet. Each one overwrites the one before it, so only one relay's mode is actually sent. Each matching relay should get its own slot, counting up from slot 1, so that all relay modes reach the device.

In the download branch, a single packet is built with commServer.NewCommPacket(Command.download). The code then loops over relay blocks up to MaxRelaisCount, and for each matching relay calls comm.SetData(itemRelDataSet, ...) with the AbRelaisOperationMode value. itemRelDataSet starts at 1 and is never changed inside the loop, which the existing comment admits. Every matching relay therefore targets slot 1, and probably only the last value survives. The fix is to increment itemRelDataSet right after each SetData, inside the matching branch. That way slots are numbered by match order, not by block number, so skipped blocks leave no gaps. I also update the comment to say this.

An alternative would be to use the block value as the slot. But the loop counts from 1, while the index bytes are built from block, so gaps would appear whenever a relay is skipped. The sequential counter keeps the data items dense.

If MaxRelaisCount is 0, or nothing matches, the counter simply stays at 1 and no data is set. A test should check that with several matching relays, each mode lands in slots 1, 2, 3 and so on in order. I still need to confirm that the packet accepts more than one data item.